The last battle's boss HP is covered by only one test, and that test always has a recorded damage sum (RecordTypeId 1) on the server. Nothing checks what happens when no sum has been recorded yet and the server holds only individual battles. In that case the boss should have lost the total of every battle so far. We need a test that pins this down, so the no-sum path cannot regress silently. The existing setup also should not be copied into a second test.

Today the single last-battle test does everything inline. It boots a game to the home screen, gives the player strong stats, and upserts a rank 100 boss with 999 HP under another user. It then uploads three boss battle records: 100 damage, a sum of 300, and 200 damage. After that it opens the unlisted "ラストバトル" entry, picks the boss, confirms, and waits for "GUARD". From there it asserts the boss HP is 999 - 500 and checks the max battle time and the uploaded records. The comment there explains the arithmetic: once a sum exists, the earlier battle is covered by it, and only the later battle adds on top.

The case that is missing is a server with no sum record, only plain battles. The HP computation probably branches on whether a sum exists. With no sum, every battle should count, so 100 + 200 leaves the boss at 999 - 300. That branch is untested.

A second test would need the same long setup, and copying it would be noisy. I'll pull everything from booting the run up to waiting for "GUARD" into a static helper. It takes a callback over EventExcute that uploads whatever records the scenario needs, and it returns the run ready for battle. The boss's HP, rank and user id stay fixed inside the helper because both scenarios share them. The first test keeps its records, including the Thread.Sleep(2) that makes the sum's millisecond-precision date strictly newer than the battle before it. Its comment moves to just above the helper's call, so the explanation stays next to the records it describes. Its later assertions stay as they are. This matches the pattern going in elsewhere, such as a room-list helper in the online tests.

For the new test, both records use RecordTypeId 0, so no ordering concern arises and no sleep is needed. The only thing to pin is the boss's HP in the battle's bcdList[1]: 699. I don't need to re-assert the upload or the time limit; the first test covers those.

One thing to check is whether the game code itself already handles the no-sum case correctly. If summing from the beginning is broken, this test will expose it, and the HP calculation in the last-battle setup will need a look. The helper's records callback runs before tapping the menu entry, so the data is on the server before the boss list is queried.